The sync-paused test still asserts through the old overlay-icon preference query: it splits a '*'-joined string and reads its second field. Pause state is now exposed through the global context. The test should check that value, so it follows where pause state actually comes from.

Right now the test opens the database connection and toggles Utils.Instance.SyncPaused. It then calls DbHandler.Instance.GetPreferenceValuesForOverlayIcons, passing the connection by ref, splits the result on '*' and compares index 1 against "N" or "Y". That couples the test to the layout of a packed preference string and to that query's internals. It does not exercise the path the rest of the code probably uses now to read pause state, which is GlobalContext.

I'll change each check to call GlobalContext.SetGlobalContextValues() right after setting SyncPaused, then assert on GlobalContext.SyncPaused. The refresh has to happen after every toggle. Otherwise the second assertion could read a stale value from the first load. The test should pin down both states: "N" after unpausing and "Y" after pausing, so the round trip from the Utils setting through the refresh into the context is covered. The OpenConnection assertion stays as it is. I still need to confirm that SetGlobalContextValues reads the current database state rather than a cached one.